The generated table DTOs for UserActivityLog, UserMain, UserActivityLogFieldDetail, AppearanceByUser, UserProfileAssoc and others carry two sets of mapping attributes on each column and key. One set serves the DTO reflection layer and one serves NPoco. Today they are written with short names such as PrimaryKey, PrimaryKeyAttribute, Column and ColumnAttribute. Which type each name resolves to depends on which namespaces the file imports, and at least two imported namespaces appear to define these names. Each attribute should clearly and reliably belong to its own layer, with no dependence on import order or on stray usings.

Each DTOBasic class in this file imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco, along with Unique.Utilities.DTO.Attribute and Unique.Lib.NPoco.RowMappers. The class is tagged [PrimaryKey("GUID")]. The GUID property is tagged [PrimaryKeyAttribute], and each property is tagged [ColumnAttribute("...")] and [Column("...")]. The code relies on the compiler resolving ColumnAttribute to the reflection layer's type and Column to NPoco's. Because attribute names can be written with or without the Attribute suffix, both spellings can match a type named ColumnAttribute in either namespace. So resolution is probably ambiguous, or only correct by luck. Adding or removing one using can change which layer an attribute binds to, or stop the file from compiling.

I plan to fully qualify every attribute that has a twin in the other layer. The class key becomes Unique.Lib.NPoco.PrimaryKey. The property key becomes Unique.Utilities.DTO.Reflection.PrimaryKey. Each column gets both Unique.Utilities.DTO.Reflection.Column and Unique.Lib.NPoco.Column. Aliasing the namespaces would also work. However, full names make each line readable without checking the usings, and they match the doc comments stating that each column carries two attribute sets, one per layer. Once everything is qualified, the Unique.Utilities.DTO.Attribute and RowMappers usings probably serve no purpose and may be part of the clash, so I drop them. TableOrViewAttribute, TableName and ExplicitColumns have no twin, so they stay unqualified.

The column strings themselves must not change. That includes Activity_Date on ActivityDate in this file, and User_Name as the key in UserMain, where the class-level key and the property key must keep naming the same column. The same treatment applies to the sibling DTOs. Some of those import Unique.CoreBase.Reflection or Utilities helper and schema namespaces that look unused; I still need to confirm nothing else in those files needs them before removing them.

A test should reflect over each DTOBasic and check three things. First, the NPoco PrimaryKey and the reflection PrimaryKey point at the same column. Second, every mapped property carries both Column attributes with identical names. Third, a round trip through each mapper still fills GUID, UserGUID, ActivityDate and the other fields.